The LandeTro ad layer has two problems. A "10007" reward callback records the Reward state but never raises the OnReward event, so players who finish a rewarded ad get nothing. Ads that loaded successfully are also thrown away and requested again once 30 seconds have passed since their request. Rewards should fire reliably, and ready ads should stay ready.

In the callback handler, code "10007" sets the ad's state to AdState.Reward and then breaks. It never calls OnAdReward, so nothing subscribed to OnReward is notified. The other codes pair their state change with the matching handler, for example Error with OnAdError. The fix is to call OnAdReward(sdk, type) in that branch too. In the load path, the 30-second timeout looks only at requestStartTime and resets the state to None whatever it currently is. That means a Loaded ad older than 30 seconds gets wiped and requested again. I'll apply the timeout only when the state is Requesting, since that is the case it is meant for: a request that was lost. I'm also adding a guard for an sdk missing from m_adParameters, because the existing check covers only m_sdkParameters and the indexer would throw.

A test should send "10007" and count exactly one OnReward call. Another should wait more than 30 seconds after a load and check that the Insert ad is still Loaded. The gift-availability check in the adapter should probably look at loaded videos, since ShowGiftAd plays a video.